The event dispatcher gets two things wrong in how it matches entries. If two events share a name but have different classes, for example pending events with different generic parameter types, looking one up by name finds the first entry and reports it missing when that entry's type differs. The matching entry that follows is never found. Duplicate-listener detection also never fires for static methods or other delegates with a null target, so the same static handler can be subscribed more than once and then runs more than once. Both lookups should find the entry that really matches.

Right now `GetEvent<T>` calls `Find` on the list for the event type and matches on name alone, then casts the result with `as T`. When the first entry with that name has a different concrete class, the cast yields null. The caller then acts as if no event exists, even when a correctly typed entry appears later in the list. The pending-event path for a single generic parameter `A` depends on this lookup and then compares `firstParameter.type` against `typeof(A)`. So an event registered under the same name with a different generic argument hides the one we want. The fix is to add `customEvent is T` to the `Find` predicate, so the lookup returns the first entry that matches both name and type. I'll also update the comment in the pending path that says the cast fails. The later `firstParameter.type` check can stay as a guard.

Duplicate detection has the opposite problem. `ListenerAlreadyExists`, and two inline copies of the same logic in subscribe paths, first keep only delegates where both targets are non-null, then compare targets with `Equals` plus the method name. With a static method both targets are null, the filter drops every delegate, and nothing ever counts as a duplicate. I'll use `object.Equals(function.Target, _target)`, which treats two nulls as equal and also handles one null without throwing. I'll replace the inline copies with calls to `ListenerAlreadyExists` so the three paths can't drift apart again.

There is an edge case with lambdas. Two different lambdas that don't capture anything can share a null target, or a closure-class target. They only compare equal if their compiler-generated method names also match, which is the same name-based approximation the code already relies on. I'll keep that behaviour and fix the summary comment, which now wrongly promises that static methods are never treated as duplicates. Any caller that counted on subscribing a static handler twice would change behaviour, so callers probably need a check.

Tests should cover four things. First, two pending events with the same name and different generic types, where each is retrievable by its own type. Second, subscribing the same static method twice, which should be detected as a duplicate. Third, two different static methods under one event, which should both remain. Fourth, instance-method duplicate detection, which should work as before.